The Android app has no screens for accounts. A user cannot register with name, email, phone and password, and cannot confirm the phone with an SMS code. Login, forgotten-password and account details are missing too, and so are the capture, help and report menus. The wanted result is that these flows can be used on the device and driven from the account tests. A registration that is retried should keep the same account and get a new code.

The generated resource class lists its view ids in the nested Id class, and at present it ends at welcome_text, 2131165332. The layouts behind the account and reporting flows need views that code can look up by id. These include name_edit, phone_edit, password_edit, password_confirm_edit, auth_code, confirm_button, the login fields, forgotten_email, country_spinner, and the capture, help and report buttons. The tests refer to several of these by name, for example "type auth_code" and "tap confirm_button". Any id missing from Resource.Id means the activities cannot find the widget, so the build or the lookup fails. I am adding 33 constants after welcome_text, numbered in sequence from 2131165333 to 2131165365. This keeps every existing value the same. The static constructor still calls ResourceIdManager.UpdateIdValues, so the real values are set at runtime in any case.

The ids need matching views in new or edited layout files, and they need activity code to use them. That code probably handles registration, the SMS check, login, forgotten password and the menus. The tests should check that a wrong code keeps the user on the Authorize screen and that the right code leads to the main menu. They should also check that a malformed email only shows a toast and sends nothing, and that a retried registration reuses the account and updates its phone.